Coin-counting assertions in the test suite are flaky. The trade quest test counts only coins lying in containers. The radio call test counts only coins in the main owner's zones. Colonists keep hauling coins left by earlier tests, so a coin in transit or moved between zones changes the count. Tests need one coin total that hauling cannot change.

Right now TradeQuestTests has a private CoinsLying that sums coin stacks over MainManager.ItemContainerManager.itemContainers. DataBuildingTests uses TerrainZoneItems.GetCountOfItemValuesTotal for the main owner. Neither counts coins a colonist is carrying. When a haul picks up a stack, it drops out of the count until it is set down again. The zone-based count has a further gap: coins laid outside the main owner's zones, such as a reward beside a quest giver, are not counted at all. In the radio test a haul can even end in the very frame of the call, so the before and after counts disagree for reasons unrelated to the price.

I'll put one shared helper on WorldFixture. It sums every coin container in the world and then adds ItemUnitTransport for each of NpcManager.NpcsMainPlayer whose carried item is currency. A haul only moves coins between those two places, so the total stays the same. I'm assuming only main-player colonists haul. If visitors can carry coins too, that probably still needs a look. I'll drop CoinsLying and switch both tests to the new helper. The radio test's comment should then say that coins are counted wherever they lie or are carried.